Several places in the socket library wrap arguments in casts that have no effect, because the values already have the type the callee expects. Examples are the IP octets passed to Uint0_999ToString, the port values, and the socket before SetSocketOption. These casts add noise. They should go, with behaviour left unchanged.

The IP-to-string routine writes four octets into an IEC string buffer. It calls Uint0_999ToString on each one, casting the octet to uint first, and puts a dot between octets and a zero at the end. The cast only makes sense if ip1 through ip4 are not already of a type that converts implicitly to uint. I expect they are byte or uint, so the cast is probably redundant, but I need to confirm their declared type and that Uint0_999ToString has no other overload that dropping the cast might select instead. The same kind of cast shows up elsewhere: int on ports and DATA_CNT, ISocket on socket, and Exception on a null argument. Each of those needs the same overload check. The null one matters most, because with a plain null, SetResult must still resolve to the same three-argument overload.

I'm removing the casts rather than changing parameter types, because the signatures are already correct. Nothing should change at runtime, and currentLength is still computed as px minus p, not counting the terminator. A test should format addresses such as 0.0.0.0 and 255.255.255.255. It should check the resulting text and that the length excludes the trailing zero.